In the capsule or dome mesh code, a local variable called `domeDepth` holds twice the radius, but the value is used as the scale factor for the cross-section profile. The name suggests a depth, which confuses readers. It should be named for what it actually holds so the geometry code is easier to follow and maintain.

The code computes `radius * 2f` into `domeDepth`. Its only use in this block is scaling each profile vertex, together with `widthScale`, before the point is rotated and offset from `center`. The comment directly above that use already says the profile is scaled by twice the radius. So the value is a diameter. Calling it a dome depth misdescribes it and invites someone to "fix" it into an actual depth, perhaps just `radius`, which would halve the width of every ring. Renaming it to `diameter` makes the name agree with the comment and the arithmetic.

This is a rename only. The value, the seven-ring `points` array and the per-vertex math all stay identical, so the output of this function should not change. I still need to check whether `domeDepth` is used elsewhere in the method beyond these lines, and any such uses must be renamed as well. An existing test that compares generated vertex positions before and after would confirm nothing moved. No new behaviour needs testing.